The date-range handlers in the dialog are hard to read because their local names say the opposite of what the values are. The start-date handler calls the start plus six months "minDate", though it is the latest allowed end, and the end-date handler calls the end minus six months "maxDate", though it is the earliest allowed start. The names should match their meaning, with the six-month clamping behaving exactly as it does today.

Both handlers write the chosen date into their label as yyyy-MM-dd and then keep the range to six months. In StartDatePicker_ValueChanged, when the end minus six months is later than the start, the end is set to the start plus six months. In EndDatePicker_ValueChanged, when the end minus six months is later than the start, the start is set to that value. The logic is right. The trouble is the names: "minDate" holds a ceiling for the end, and "maxDate" holds a floor for the start. Anyone checking the comment about the two handlers not resetting each other has to reverse those names in their head first. I'll rename them to latestEnd and earliestStart, which say which picker the value is meant for and which side of the limit it sits on.

This is a rename only. The comparisons, the six-month offsets and the assignments stay the same, and so does the re-entrancy note. I'll make the same kind of cleanup for unclear local names in the other files I'm touching. Since nothing should change in behavior, a test only needs to confirm that moving either picker still keeps the gap at six months or less, moving the other picker when needed, and that both labels still update.